The test for a missing help page only passes when Help.html happens to be absent from the application directory. It never checks that the help pages actually ship next to the program. We want one test that confirms Help.html, License.html and Pro.html are deployed, and that still confirms a missing Help.html gets reported.

Right now AMissingHelpPageIsReported starts the UI and clicks Help, then Contents. It answers the dialog and quits, then expects exactly the message "The file 'Help.html' cannot be found in the application directory." That only works if Help.html is not in Ui.Folder. So it quietly depends on the help files not being deployed, and it would break the moment they are. I'm renaming the test so it checks both things. It asserts License.html and Pro.html exist in Ui.Folder, and it checks Help.html's presence through the move.

To provoke the missing case I move Help.html aside to a ".away" name and run the same click sequence. Moving the real file keeps the scenario genuine, which a fake path would not. The move back sits in a finally block so a failing UI run can't leave Help.html missing for later tests. If Help.html itself is absent, File.Move throws, so that case fails too. The message assertion stays after the restore and is unchanged.